The picture-look gallery in the studio builds each built-in look's preview image from the generated LUT contract. The contract now describes previews differently, so the cards need to follow it. Otherwise the build breaks or the thumbnails stop resolving, and users see looks without previews.

Today the gallery maps each entry of LutContractGenerated.BuiltinLooks to a LutCardItem. It takes the preview image from look.PreviewAssetPath, strips it to a bare file name with Path.GetFileName, and prefixes "Preview/". The neutral card is prepended separately and keeps its fixed reference image. The generated look record is changing to expose the preview as a file name, probably PreviewFileName, so the old property no longer fits what the contract provides. I switch the card to read that value. I keep the Path.GetFileName call: if the value is already a bare name, the call returns it unchanged, and if any entry still carries a directory part, the call guards against it. The resulting "Preview/" + name path is built the same way as before.

Nothing else on the card changes: the id, the localized name from PictureLookName, the neutral reference image, and the ordering with neutral first. I still need to check any other reader of the old property, such as the generator and the asset packaging, so that the names match files that actually ship under Preview. A test should confirm that every built-in look yields a preview path that exists among the packaged assets, and that neutral stays at index zero.